The interface kit test service's proxy still uses the "Jalvavan" names everywhere: its namespace, its contract identifier, its state class, its XML root and namespace, and its doc comments. The rest of the services are moving to "Phidget" naming, including the test service implementation, which expects Phidget-named types and contract URIs. As it stands, the proxy and the service disagree on names and contract identity. They will not compile or resolve against each other. I want the proxy to match the Phidget naming so that the service, its clients and the other Phidget services agree on one identity.

Today this proxy declares everything under the Jalvavans.Robotics.Services.JalvavanInterfaceKitTest.Proxy namespace. Its Contract.Identifier is the jalvavans schema URI for the interface kit test under 2006/09. The state class is JalvavanInterfaceKitTestState, and its XmlRoot uses that element name inside the same jalvavans namespace. The CopyTo and Clone methods are typed on that class, and the doc comments describe the "JalvavanInterfaceKit". The test service implementation now lives in Phidgets.Robotics.Services.PhidgetInterfaceKitTest and builds a PhidgetInterfaceKitTestState. It binds to a Phidget-named board contract. So the proxy is the odd one out.

The cause is simply an incomplete rename. DSS matches services by the contract identifier string and by the XML namespace on the state's root element. Because of that, this is more than cosmetic: a proxy that still says jalvavans would describe a different contract from the one the service advertises. I'm going to rename consistently: namespace, the Identifier constant, the XmlRoot element name and namespace, the class name and every typed use of it in CopyTo and Clone. I'll also fix the doc comments so they no longer mention Jalvavan. I'm keeping the 2006/09 date segment in the URI, only swapping the vendor and service words, so the identifier keeps its shape.

I considered keeping the old type names and adding aliases, or leaving the old identifier as an alternate. Neither fits. The contract identifier is a single const string that the service's Contract attribute refers to. The XmlRoot namespace has to equal it for serialization to line up with the service's own state. Half-renaming would leave two identities that never meet. A clean rename is also what the accelerometer proxy and the common proxy are getting, so the whole family stays uniform.

The wire format itself should not move. I'm not touching the field logic in Serialize, Deserialize, CopyTo or Clone, only the type names they refer to. So the binary layout of the inputs, outputs, sensors and status stays as it is. CopyTo still throws ArgumentException when handed anything that is not the state type, now PhidgetInterfaceKitTestState. Clone still starts from a fresh instance, so null arrays stay null. The break is deliberate at the identity level. Anything that persisted state or wrote a manifest against the jalvavans URI will no longer match, and those references need updating rather than accommodating.

Beyond this file, a number of other pieces probably still carry the old names and need a look. These include the service's own contract and types file, the operations port classes, and manifests and config files that name the contract or the partner. The test service expects a phidgets board contract at 2006/08, so the board proxy has to be renamed in step. Any client code that imports the JalvavanInterfaceKitTest.Proxy namespace also has to switch. A project-wide search for "jalvavan" in either case is the practical check.

A test should pin down the following. Contract.Identifier equals the phidgets interface kit test URI the service registers. The XmlRoot on the state uses the name PhidgetInterfaceKitTestState within that same namespace. Serializing a populated state and deserializing it gives back equal inputs, outputs, sensors and status. Clone produces an independent copy of the arrays. CopyTo into an unrelated IDssSerializable or into null raises ArgumentException. Finally, a build of the test service against this proxy should resolve every Phidget-named type.